The CO2 compressor section builds ten type rows and ten ratio rows, and numbers them by adding the row index to a single base ID. For the ratio rows that base is one enum value, and the values right after it already belong to other elements, such as the limit diagram setpoints and the external cooling label. So rows beyond the first can share an ID with unrelated inputs, and lookups by ID may return the wrong element. Every compressor row needs its own ID that no other element uses.

Today the setup loop creates the type row with the ID `InputID.ComprType + idx` and the ratio row with `InputID.ComprRatio + idx`, for idx from 0 to 9. The visibility routine later calls `FindElement` with the same arithmetic to show or hide the fields of each stage. In the enum, `ComprRatio` is a single member followed directly by `LimitDiagramSetpointX`, `LimitDiagramSetpointY` and `ExternalCoolingLabel`. So `ComprRatio + 1` equals `LimitDiagramSetpointX`, and so on. The second ratio row and later ones share IDs with elements that have nothing to do with compressors. `FindElement` may then return the limit diagram input, and the compressor code would call `ShowFields` on it. `ComprType` probably has the same problem, and I still need to check what follows it.

I want both row families to take their IDs from `AddInput_CO2_CompressorType` and `AddInput_CO2_CompressorCapacity`, and I will drop `ComprRatio` from the enum so the bad base cannot come back. Spreading ten separate named members through the code would be noisier, and the loop already depends on base-plus-offset. The real requirement is that each new base has ten free consecutive values after it, or that the ten are declared explicitly. I still need to check the enum for that. Removing `ComprRatio` breaks the build anywhere it is still used, which is what I want: I fix each place the compiler reports. Save or load code, and anything else that uses the numeric IDs, probably needs a look as well.

A test should look up each of the ten type rows and ten ratio rows by ID. It should confirm that each lookup returns the compressor element, and that none of these IDs matches the ID of the limit diagram setpoints or the external cooling label.